The bar game's tests check the end-of-shift screen and the high-score table too loosely. The summary's secondary stats (wasted money, accuracy, broken, spilled, unserved) go unchecked on a clean shift. The leaderboard is never filled past one entry, so it is unknown whether it keeps only the best ten and shows them in order. Both should be pinned down in tests.

Right now the end-of-shift test checks Total, Served and FastestServe, and that "Fired" is inactive. It says nothing about Wasted, Accuracy, Broken, Spilled or Unserved. For a shift with nothing broken or wasted, I expect "$0.00", "0%" and zeros. The "0%" is worth stating outright because a zero-divided accuracy could easily come out wrong. I'll compare all five labels at once by selecting Shown over the label names, which keeps it to one line.

The leaderboard test submits Sam with $10 and then expects the list to read exactly "1. Sam \n". That never pushes the table past capacity. After Sam is submitted, I'll call AddEntry("Guest", i) for i from 1 to 10. That makes eleven entries, so the cheapest one has to be dropped. The test should then check that scores.Count is 10 and that the minimum money is 2, meaning the $1 guest was cut. After the reload, the exact-equality checks no longer fit, so I'll switch to StartsWith. Names should begin "Sam" then "Guest", which pins a tie at $10 to keep Sam above the later entry. Money should read $10.00, $10.00, $9.00, which pins descending order. I still need to confirm the entries persist across the reload the way the test assumes.